When `--snapshot-delay` is given a value that isn't a whole number, that value is later treated as the file to open, so a typo can open a bogus file. A bad delay value should be skipped without becoming the positional file.

Right now the `--snapshot-delay` branch only matches when the next argument parses as an int. If parsing fails, the whole condition is false and the flag falls through to the positional check. The flag itself starts with "--", so it is ignored. But `i` was never advanced. On the next pass the bad value, say "abc", does not start with "--". If `FileToOpen` is still null, it becomes the file to open. The cause is that consuming the value is tied to parsing it.

I'll split those two steps. The branch should match on the flag and the presence of a following argument, always consume that argument, and set `SnapshotDelayMs` only when `int.TryParse` succeeds. That keeps the default delay when the value is bad.

Some edge cases still behave as before. A trailing `--snapshot-delay` with nothing after it falls through and is ignored as before. If someone passes a file path right after the flag, it is now swallowed as the delay value, which matches how `--snapshot` consumes its argument.

A test should pass `--snapshot-delay abc file.x`. It should assert that `FileToOpen` is `file.x` and the delay is unchanged. It should also confirm that a valid number still sets `SnapshotDelayMs`.